Several tests check that the game behaves the same on a phone whose locale writes decimals with a comma. Each copies the same code to save, switch and restore the current culture. That repetition is easy to get wrong. These tests should share a single, reliable way to run part of a test under such a locale.

Today each comma-locale test saves CultureInfo.CurrentCulture, sets it to fr-FR (de-DE in the passive damage buff test), runs its steps in a try, and restores the culture in a finally. The A-levels enemy weights test does this around PlayALevelAsReturningPlayer and its Standing check. I'm moving that pattern into a protected static InCommaDecimalLocale(Action) in the shared test base, which probably all these test classes derive from. It keeps the restore in a finally, so a failing Assert inside the lambda still puts the culture back. A wrapper that takes a lambda fits better than a disposable scope, because the callers already read as one block of steps.

Other call sites change too. In the weekly survival test, PlayEvent stays outside the locale. In the buff test, the try/finally stays because it still has to unsubscribe OnBuffAdded, but it no longer handles the culture. That test switches from de-DE to fr-FR. Both write decimals with a comma, so it should still test the same thing. The buffs counter is captured by the lambda and still works. The assertions themselves do not change.